In UpdateUser, the record fetched from storage is held in a vaguely named local, tmpUser. Next to the incoming user parameter it is hard to tell which object the admin guards check. The local should be renamed so this is obvious, with behaviour left unchanged.

UpdateUser loads the stored record with GetUser(user.UserID) and throws BllException if it is null. It then uses that record for two admin guards. The first refuses a change of login name when the stored name is "admin" and the incoming name is not. The second refuses a permission change when the stored name is "admin" and the stored Permission differs from the incoming one. The comment already says the check compares against the stored record rather than the values sent in, but the name tmpUser hides that. A reader can easily mix it up with user. I'll rename it storedUser, which matches the comment. Nearby methods get the same kind of rename: tmp becomes stored, and plural or neutral names replace the others.

This is a pure rename. Every condition, the null check and the exception messages stay exactly as they are, and OperateTime is still stamped with DateTime.Now. I'm not adding a new method or restructuring, because the point is only readability. Existing tests should pass untouched. A test should confirm that renaming admin and changing its permission still both throw, and that a non-admin user updates normally.